Two service calls on this test page, loading the test detail and completing the user's test, each spell out the same continuation by hand: marshal to the UI thread, pass a successful result to its handler, and otherwise hide the loading spinner and report the error. The copies can drift, and a new call could forget the failure path and leave the spinner stuck. I want one shared way to continue a service call on the UI thread, with behaviour unchanged.

Right now the constructor calls GetTestDetail and Handle_CompleteTest_Tapped calls CompleteUserTest. Each attaches its own ContinueWith on TaskScheduler.FromCurrentSynchronizationContext. Each checks for TaskStatus.RanToCompletion, calls OnTestRetrieved or OnCompleteUserTest with task.Result, and otherwise calls OnFailed. OnFailed hides the loading dialog and passes task.Exception?.InnerException to Exceptions.Handle. A cancelled task has no exception, so in that case it passes a new TaskCanceledException. That check-and-dispatch logic is the part that gets copied. Keeping only OnFailed as the shared piece still leaves every caller to write the status check themselves.

I will fold everything into one generic ContinueOnUiThread<T> that takes the Task<T> and a System.Action<T>. The failure branch moves inside it, and OnFailed goes away. Both call sites shrink to one line that passes the method group. The scheduler is still captured from the current synchronization context when ContinueOnUiThread runs. Both callers reach it from the UI thread, the constructor and a tap handler, so results still arrive on the UI thread. Faulted and cancelled tasks are still treated the same as before, and the explanatory comment moves to the helper. I should check whether anything else referenced OnFailed. A test should confirm three things: a successful call reaches its handler, a faulted call hides the spinner and reports the inner exception, and a cancelled call reports a TaskCanceledException.